This profile management form no longer builds. The shared GUI context has renamed its product-edition and OEM-card accessors from the Melsatia names to the Zafari names, and the profile-action values have new names too. The form still uses the old names throughout, so the GUI project fails to compile.

The form should build against the current names and behave exactly as before. That means the per-edition hiding and labelling, the LightSpeed bearer filtering, the bold default profiles, and the location-menu refresh after a profile is edited or deleted must all stay the same. No behaviour change is wanted.

This form reads the current edition in many places. For Professional it hides menuItemSetDefault, skips the bold default-profile marking, and skips getStdProfiles after a save. For Standard, StandardForCloud, OEM and Custom_CallaBex it picks the StandardProfSel hint for lblStdProf, and tmrGetDetails_Tick loads standard profiles for those same editions. When the edition is OEM and the OEM card is LightSpeed, the bearer tree takes the bearer list as it is instead of appending "UMTS", and it blanks out LAN, DIALUP and UMTS. One loop compares those names in upper case and a later loop compares them exactly. Every one of these checks goes through GUIContext.MelsatiaEdition and GUIContext.MelsatiaOEMCard. The delete path calls updateLocProfileMenus with an empty new path and ProfileAction.Delete, and the two edit and save paths pass ProfileAction.Update.

The build fails because the shared members have been renamed. The accessors are now ZafariEdition and ZafariOEMCard, and the enum values are now ProfileAction.Deleted and ProfileAction.Edited. The same sweep is happening across the GUI. The search form and the main form switch to the Zafari accessors. The bytes-transferred handler now takes ZafariEventArgs, ZMEdition.STANDARD becomes Standard, and eTypeOfVPN.eNone becomes VPNConnectionType.None. This form only needs its references brought up to date.

I could put a forwarding MelsatiaEdition property back on GUIContext so that this file compiles untouched. I'm not doing that, because it would leave two names for the same thing and hide the rename from anyone reading this form later. The other forms are being moved to the new names directly, so this one should match them. For the same reason I'm switching the call sites to the new enum members rather than adding aliases to ProfileAction.

Every change here is a textual substitution. I'm leaving each condition's shape alone, including the four-edition lists and the OEM-plus-LightSpeed pairing. The case difference between the two bearer-filtering loops is a separate question, and it gets its own look rather than being folded into a rename. The one thing I have to confirm is the ProfileAction mapping. Deleted should stand where Delete stood, and Edited where Update stood. I still need to check the enum and the branches inside updateLocProfileMenus to make sure Edited really means a rename or update of an existing file. If Edited and some other value split the old Update meaning, the edit paths might need a different member. I should also check whether any other caller in the project still passes the old values.

Beyond this file, further files probably still refer to the Melsatia names or the old enum values. A full build will list them. The removed usings in the main form's partial file suggest some namespaces were folded or dropped, so a namespace this form relies on may have moved as well. The compiler will show that too.

For verification, the first bar is that the project compiles with no remaining Melsatia references. Behaviour should then be exercised per edition. Under Professional, "Set as default" should be hidden and no default profile shown in bold. Under Standard or OEM, the standard-profile hint should appear and the default grid should fill. Under OEM with the LightSpeed card, LAN, DIALUP and UMTS should not appear in the bearer tree, and UMTS should not be appended. Deleting a profile and editing or renaming one should each still refresh the location profile menus with the correct old and new paths.